The shared SolvoVio views no longer compile. Short names such as Page, Layout, Resources and Menu now resolve to the wrong thing. The fluent style calls that chain a dynamic resource and then keep configuring the element have also stopped working. The recipe page's date header is typed against the wrong view model. I want these pages to build and render as before. Labels sized through the "StyleNN" font-size resources should get sensible sizes when a theme does not set them. The burger-style converter should not crash when a theme lacks its styles.

This page builds its controls in code and leans heavily on one chaining pattern: create a control with an initializer, call SetDynamicResource on it for a style or font size, and then either assign the result or carry on with Invoke. That only works if SetDynamicResource hands back the element. It now seems to bind to a member that returns nothing. Probably the framework's own Element.SetDynamicResource is now visible as an instance method, and instance methods beat the extension with the same name. Plain statement calls such as this.SetDynamicResource(...) on the page are fine. Every chained use in the file breaks: the cart image, the notification image and label, the header label and its two stack layouts, the recipe image and name label, the cost, quantity and warning controls, the badge, the add icon, and the picker item label.

Renaming the chaining calls to DynamicResource stops them colliding with the framework method. Qualifying each call site with a class name would also avoid the collision, but it would wreck the fluent style the whole file is built on. I need to confirm that a DynamicResource extension exists in the extensions the views already import, and that it returns the same element type so Invoke and the typed assignments still compile. The page's own background call stays on SetDynamicResource, because its result is never used.

The other errors are name ambiguities. Page.BackgroundImageProperty, Resources.PICKER_SELECT_QTE and, in sibling views, Layout.PaddingProperty, Resources.CultureInfo and lambdas typed as Menu no longer resolve to what they used to. Probably something named Page, Layout, Resources or Menu is now reachable from SolvoVio.Common.Views or one of its usings. I am qualifying each one explicitly: Xamarin.Forms.Page, Xamarin.Forms.Layout, Properties.Resources and Models.Menu. I am not renaming whatever causes the clash, because I don't know what else depends on it, and qualification is local and obviously correct. The same fix has to go into every view that uses these short names, not just this one.

The grouped header label binds through Binding.Create with RepasViewModel, but the header template runs against each group item. I am retyping that binding to RepasSoirItemViewModel so the vm.Date.Date expression type-checks against the group type. The path string it produces should stay "Date.Date", so the rendered header ought to be unchanged. I still need to check that RepasSoirItemViewModel really exposes Date.

Two runtime gaps come along with this. The labels take their sizes from keys such as "Style30", "Style32" and "Style34". A theme that never sets them leaves a double at 0 in ThemeParameters. So I am giving the StyleNN properties defaults at half the mock-up pixel value, as the comment on them says, and updating the class summary to match. I also need to check how these properties become resources.

Separately, the burger converter indexes Application.Current.Resources directly. That throws when a theme lacks "BurgerFullStackStyle" or "AltBurgerFullStackStyle", so it should use TryGetValue and return null instead. Its else branch writes to value rather than res, which has no effect on the result. I am only switching that branch to TryGetValue as well, not changing what it does.

Testing is mostly the build itself, across every view that uses these names. Beyond that, a check should open this page with a theme that omits the StyleNN keys and confirm the header, price and quantity labels get non-zero font sizes. It should also confirm the header shows each group's date, the notification label sits over its image with its style applied, and the burger converter returns null rather than throwing when the styles are missing.